An AI character with no gun assigned throws a null reference error on every update, because the weapon update assumes a gun always exists. Unarmed AIs should run without errors. An equipped gun should also sit in the hand with its intended orientation.

UpdateWeapon reads gun.GetComponent<SimpleAIWeapon>() straight away to set ShootDirection from virtualHand.forward and to check ShootHappened. When gun is null, as it is for an unarmed AI, that call fails on every update. The simplest fix is an early return from UpdateWeapon when gun is null, so there is no weapon logic to run. I prefer one guard at the top of the method over null checks on each access, because every line in the method depends on the gun. Callers of UpdateWeapon, and any other place that touches gun, probably need the same check, and I still need to look at those.

Where the gun is parented to rightHand, pointDir is set with new Quaternion(). That gives all zeros, which is not a valid rotation, so the gun's local rotation is undefined. Quaternion.identity is what is meant: no rotation relative to the hand. Tests should confirm that an AI with no gun updates without exceptions, and that an equipped gun ends up with an identity local rotation under the hand.